When the brush selection view unloads while selection is still the active tool, it hands control back to the stroke tool. The user then keeps painting without meaning to. It should fall back to a neutral tool that does nothing except pan, while still keeping any tool the user chose elsewhere.

Right now the unload handler in ToolSelectionViewModel first detaches OnActiveToolChanged. Then, if the active tool is still the one FindTool returns for BrushSelectionTool, it sets the active tool to the BrushStrokeTool instance and raises OnPropertyChanged for BrushSelectionTool. That leaves a tool that changes the image armed after the panel is gone. The guard is fine: it only acts when selection is still active, so a tool picked somewhere else is not overridden. I keep that guard and only change the fallback target, to the DummyTool found through _toolManager.FindTool.

Other modules' unload handlers (clone stamp, patch) are moving to the same DummyTool fallback, so this keeps them consistent. I should check that FindTool(typeof(DummyTool)) resolves from this module's tool manager and doesn't return null. The comment needs rewording to say "pan-only" instead of "restore the stroke tool". A test should unload while selection is active and expect DummyTool to be active. It should also unload after another tool was chosen and expect that tool to stay active.